The spool wrapper class for assemblies is very hard to read and debug. Almost every property read and write, in the getters, `LoadSpool`, `BindParameterColumns`, the parameter match check and the sheet matcher, goes through static holder delegates with unclear names. You can't see which field a line touches or what a check really compares. I want the class to read plainly, using its own properties and ordinary string and collection operations, with load order and results kept as they are. One change is wanted: a spool whose assembly has no level should show an empty level text.

Today the class hides nearly every member access behind static helpers such as `StaticHolder592`, `StaticHolder21`, `ConstantGroup007`, `Holder0304` and the various `*Accessor` objects. `Name` and `FamilyName` read the spool name through one of them. `IsDefined` passes two values to `ConstantGroup092`. The explicit `IStatusHolder.Status` uses a reader and a setter helper. `LoadSpool` stores the assembly, id, parameter cache, name, package name, sheet, title block, status, original title block, condition and level, each through its own helper. A reader can't tell from the call site which property a helper touches, so stepping through a load or reasoning about `IsDefined` means chasing a chain of indirections. That indirection is the whole problem. Judging by the comments around them, the helpers probably do nothing beyond plain get and set work.

My plan is to replace each helper with the direct property or operation it most likely stands for: `Spool`, `SpoolId`, `SpoolName`, `ParameterCache`, `PreFabPackageName`, `ViewSheet`, `TitleBlock`, `TitleBlockOriginalValue`, `SpoolStatus`, `SpoolSheetCondition` and `Level`. `IsDefined` becomes a plain inequality between `TitleBlock` and `TitleBlockOriginalValue`. That matches what the property needs to say: whether the title block changed since load. The condition choice checks whether `TitleBlock` has any characters. `IsMatchingSheet` compares the sheet's `SheetNumber` with `FamilyName` using a plain `string.Equals`. In `BindParameterColumns` I filter on `parameter.Visible`, project to `parameter.Name`, and pass a case-insensitive ordinal comparer lambda in place of the shared matcher. Excluded names are built with `string.Concat` of the resource prefix and the name. I keep the ordering the comments rely on. Assembly and id come first. The members are materialized once and shared with the parameter store. The sheet lookup runs only after `SpoolName` is set, because `FamilyName` feeds the match. The original title block is captured after `TitleBlock` is stored, and the abstract hook still runs last.

I could keep the helpers and just rename them, but that leaves a layer that adds nothing. Inlining also makes the explicit `IStatusHolder.Status` an obvious pass-through to `SpoolStatus`, though the comment says it is kept apart from `SpoolStatus`. I'll adjust that comment so it names the setter.

There are two deliberate behaviour points. The level fallback becomes `string.Empty` instead of the fixed text the old holder supplied, as requested. The `ChangeTracker` in the constructor gets a provider lambda that returns null instead of the shared string provider. How the tracker uses that provider still needs a check, so I don't change what it records unexpectedly. The status parameter name now comes from a `StatusParameterName` member instead of a transform call, so I have to make sure that member exists and holds the same name.

On edge cases: `TitleBlock` is never null after load, because a missing sheet or title block yields "", so `TitleBlock.Any()` is safe there. A null `sheets` array still throws from `FirstOrDefault`, as documented. `assembly?.Name` tolerates null, but `assembly.Id` earlier does not, which matches the existing early dereference. `parameters` being null still becomes an empty array. `IsDefined` used before any load compares two unset values, so it is probably false. The exact equality and case sensitivity of the old comparisons are not visible to me, so I'll confirm the sheet match is meant to be ordinal and case-sensitive.

Tests should cover these cases. Loading with a matching sheet and title block sets `TitleBlock`, gives the 21863 condition and leaves `IsDefined` false. Changing `TitleBlock` afterwards makes `IsDefined` true. With no matching sheet, the title block is empty and the condition is 34590. A levelless assembly yields an empty `Level`. Status round-trips through `IStatusHolder.Status`. The parameter match adds the plain name to `includedNames`, or adds the prefixed name to `excludedNames`.